The forgot-password screen does nothing useful yet. It offers "Send code" and "New password" but has no actions behind them, so a user who forgets their password cannot recover the account from the app. Requesting a code by email and then setting a new password should both work.

Right now ShowForgotPasswordCommand only switches the authentication panel to the ForgotPassword view. The view model has no command that calls the API's ForgotPasswordAsync or ResetPasswordAsync, so the screen is a dead end. I'm adding two RelayCommand properties and wiring them in the constructor next to the other auth commands. One command fires off RequestRecoveryCodeAsync. That method refuses an empty RecoveryEmail with "Informe o e-mail da conta." and otherwise sets IsRecoveryCodeSent from the result. The other fires ResetPasswordAsync, which returns to the Login view on success and shows the server message.

The new password comes in as the command parameter, which is the PasswordBox itself. PasswordBox.Password can't be bound, and this matches how the existing login flow probably handles it; that is worth checking. The cast assumes the view always passes the box. Both calls are fire-and-forget (`_ = ...`), and errors come back through the result object. Localization needs the new strings. A test should confirm the exact endpoints and JSON bodies sent, and that the response Message is read back.